When an activity asks for location updates through RequestLocationUpdates, the caller's minTime and minDistance are thrown away. Updates are always registered at 16 ms and 0 distance. The core should get updates at the interval and distance it asked for, so it is not flooded with fixes it did not want.

Today RequestLocationUpdates in both the Content_Type and EnumChildAnchorIndices activities takes provider, minTime and minDistance. It then calls LocationManager.RequestLocationUpdates with the provider but hardcodes 16 and 0, and passes a listener (LoadEffect or Form修改窗口). The EnumChildAnchorIndices version even has a comment admitting the arguments are ignored. The fix is to pass minTime and minDistance straight through in both places and drop that comment. I don't want to clamp or default the values inside the activity; the core is the one asking, so it should decide. Both activities need the same edit, or the versions will drift apart.

The existing HandsLocations test pins the old behaviour: it asserts the listener was registered with ("gps", 16L, 0f). That assertion changes to ("gps", 1000L, 5f) to match the request of 1000 and 5. The comment above the test also needs to say the updates are taken at the core's own time and distance. The test's delivery check stays as it is: delivering a Location with Latitude 48.5 must still produce "OnLocationChanged 48.5" in CoreCalls.